Every test class that talks to the simulated board keeps its own copy of the code that starts stubs/board.py, names its port, opens CommonSerial on it and tears it all down, and the copies have drifted apart. The GSM tests pick port names their own way, set the board's variables their own way, and wrap every test in try/finally just to release the serial port. I want all board-driven tests to start, name, wait for and clean up boards the same way, so ports cannot collide and the tests read as plain steps.

Today GsmTests carries a private Board class. Its port is "/dev/ttyUSB4" followed by the runner's process id and a counter taken modulo 10. It starts python3 through a ProcessStartInfo with BOARD_SIM_PIN and BOARD_BUSY_NUMBERS set in EnvironmentVariables, then polls for the port file for at most 100 rounds of 50 ms. Dispose kills the process and deletes the port file. ControllerOn builds a CommonSerial by hand, at 19200 8E1 in activeGSM mode, and opens it. Each test then needs its own try/finally to call ReleaseSerialPort. A separate Text helper reads strings from belberia.Woerter.

DataloggerOneTests has a near copy of the same class, with "/dev/ttyUSB" + n + pid as its port name, plus an Open method. A third file defines the CommonSerial collection and WinFormsThread. The copies disagree on port naming. Both schemes glue numbers together with no separator, so in principle two different number and pid pairs can produce the same device name. Waiting for the port file to exist only tells me the pty is there, not that the board is ready to answer.

I am moving all of this into one shared file. A Host class runs a python3 stub until it prints a line starting with its ready text, and it collects the stub's output. Board builds on Host. Its port is Board.Port(name), which puts an underscore between the pid and the name. It gets a per-board temp folder passed as BOARD_DIR. Variables go in as NAME=value strings through env, because the shared file notes that reading this process's environment while a variable is set can crash Mono. Board.Serial sets a CommonSerial on the port at 19200 8E1, opens it unless told not to, and the board's Dispose releases it. That makes the try/finally blocks redundant, so I can drop them and let the using blocks do the cleanup. The Text helper gives way to a shared W, which probably reads the same Woerter resource; I still need to check that.

I prefer this to keeping per-class boards that each grow an Open method, because the timing bugs and naming clashes would then have to be fixed several times over. In GsmTests, ControllerOn becomes a single call, board.Serial(null, true, tPortStatusGsm.activeGSM), so the port, speed and mode stay what they were.

Each board now takes an explicit name: 40 for the PIN test, and 41 and 42 for the two boards in the busy-number test. Fixed names replace the old counter, so they must not clash with the names other classes use, such as 20 in DataloggerOneTests. The busy-number test passes "BOARD_SIM_PIN=" explicitly. The old code set it to an empty string there, and passing it keeps the modem on with no PIN. The missing-modem case passes no variables at all, just as the old null simPin left BOARD_SIM_PIN unset. I also need to be sure Board's Dispose releases the serial port before killing the process. Otherwise the static port in CommonSerial would stay held and break the next test in the collection. The collection stays serial through DisableParallelization.

The tests themselves stay the same in substance. The PIN test still checks that a wrong PIN is refused, leaving "(2)" tries, and that the right one is accepted. It still checks the lock status, a change refused with the wrong PIN, and the PinDisabled message. The busy number should still produce StartingConnection, NoCarrierFromPC and IsReady with GSM no longer running. A board with no modem should still report IsNotActive alone. DataloggerOneTests and the Form1 tests move onto the shared board, with WinFormsThread.Here becoming Here.